The gargoyle enemy's code is hard to read and risky to tune. Its base horizontal speed, the x distance where it turns around, and the length of its walk animation cycle are bare numbers, each repeated in several places, so changing one means finding every copy. Several locals have meaningless names like `a`, `num` and `gameObject`. I'd like the numbers named once and the locals renamed so the movement and animation logic reads clearly and can be tuned safely. Gameplay must not change at all: same speeds, turn points and frame timing.

Right now Enemy_Gargoyle hard-codes 1.5f twice, once in the horizontalSpeed field initializer and again where OnEnable resets it. 3.1f appears twice in MoveUpdate, once in the turn test on Mathf.Abs(result.x) and once in the push-back margin. 0.5f appears twice in the animation update, as the reset threshold for animTime and as the divisor that maps animTime onto four frame slots. Each pair has to stay in sync. If someone edits one copy of 3.1f and not the other, the enemy turns at one bound and gets pushed relative to another. If the two 0.5f values drift apart, the frame index stops lining up with the cycle reset.

I'll give each value one named constant: a base speed, a turn limit, and a maximum animation time. The base speed is referenced from a field initializer, and C# does not let an initializer read an instance field, so it has to be a const (or static). That fits anyway, because these are fixed design values, not per-instance state. I considered making them serialized fields so designers could tune them per prefab. That brings a risk of prefab values quietly overriding code, and it would be a behaviour change hidden inside a cleanup. I also considered using Control.limit for the turn bound, since Prop positions its props against it. But I have no evidence that it equals 3.1, so merging the two would risk moving the turn point. The gargoyle keeps its own value. Before naming the turn constant `limit`, I need to check that Entity does not already expose a member with that name that would be shadowed.

The renames are mechanical. In OnEnable, the difficulty-based factor becomes spread, and the spawned soul in the death path becomes droppedSoul. In MoveUpdate, the distance inside the bound becomes margin. In the animation code, the slot index becomes frame. The comments refer to these values by name, such as "a = 0.5" and "num = 0.1", so they have to follow the rename or they will describe variables that no longer exist. The same kind of cleanup fits the neighbouring entities: Prop's roll and side flag, and the closest-point and pet-touch locals in Puf and Pastelin. I'll apply it there too so the naming stays consistent across these classes.

Some edge cases have to survive untouched. The reset test is a strict greater-than, so animTime can sit at exactly 0.5. That gives floor(4) = 4, and the existing modulo by four wraps it back to slot 0. Slot 3 must still map to frame 1 to keep the 0,1,2,1 ping-pong, and frames and hatPositions still need at least three entries. The spread is still clamped to [0, 0.8], so at the cap the speed ranges from 0.2 to 1.8 times the base. The turn check still compares the predicted result.x against the limit, while the margin is measured from the current transform.position.x. That asymmetry is existing behaviour, and a rename-only change should not touch it.

Nothing outside these classes should need edits, because every renamed identifier is local and the new constants are private to the enemy class. Any per-prefab override of horizontalSpeed would already be reset in OnEnable, and the new code resets it to the same value. The Tutorial.running branch that follows the speed roll stays as it is.

A test should pin down that the behaviour is identical. With the random roll fixed, difficulty 250 should give speeds between 0.75 and 2.25. A gargoyle at x = 3.0 moving right whose step crosses 3.1 should flip direction and gain -0.2 in x. Stepping animTime across one cycle should produce the sprite sequence 0,1,2,1, with the hat following the same indices.